For transfer-style vouchers (types 21 and 48), the warehouse-rights check passes whenever the operator has rights to either warehouse on the voucher. An operator allowed only the source or only the destination warehouse can still work on it. Both warehouses should be required.

For cases 21 and 48 the query joins GetUserKrights(@EtypeId), the operator's granted warehouses, against the union of DlyNdx.KtypeId and KTypeID2 for the voucher. It returns 1 if any match exists, and 1 sets hasAllRights. So one granted warehouse is enough, even though the flag claims rights to both. Checking "any granted" cannot prove "all granted." I could count matches and compare them to the number of distinct warehouses. The other cases already work the other way round, though. The old comment says "Unlike the other cases", which suggests they query the denied set. So I switch to GetUserNotKrights and treat a result of 0, meaning no voucher warehouse is denied, as having all rights. I still need to confirm that GetUserNotKrights takes the same argument and returns a KtypeId column.

Edge cases follow. When KTypeID2 is null, that branch joins nothing, so only KtypeId decides the result. When both columns hold the same warehouse, the check still behaves correctly. Tests should pin down four situations: rights to both warehouses gives true, rights to only the source or only the destination gives false, and rights to neither gives false.